The test doc comments in the co-op leaderboard tests, and in the other social test suites, label each scenario with an internal job number ("Job 55", "Jobs 49 and 53", "job 47"). These numbers mean nothing to someone reading the tests. The comments should describe each scenario only by what the player does and sees, so the suites read on their own.

The class summary of CoopLeaderboardTests opens with "Job 55 from the player's taps". Three of its test summaries also start with "Job 55:" or "Job 55, the tournament:". The rest of each comment already describes the flow: the co-op button, the order tab sale, the leaderboard ranking, and the weekly cart collect. So the number adds nothing a reader can act on. I drop it and rephrase the opening so the sentence still reads well. The class summary becomes "The leaderboards from the player's taps". The test summaries start directly with their subject: "The player joins…", "With the main dialog open…", "The tournament:…". I keep the rest of each comment word for word, because the behaviour descriptions are accurate and the test names and code are untouched.

The same cleanup belongs in the sibling suites, so the convention stays consistent. That means the social boost, social rule, neighbour visit, alliance and gift tests. Some comments there need more than deleting a prefix. In those, the number stands in for a feature, as in "Jobs 51 and 50 (donate)", "the social jobs", and "sent (job 47)". I replace it with the feature's name, such as "Alliance chat and help" or "social features", or I drop it. This is comment-only work, so no test behaviour changes. A search for "Job " and "job " in the test comments afterwards should come up empty.